Two bugs show up in play. The first is the medical scanner. When it is opened again after being closed, the earlier sound is never stopped or released, and an extra untracked one-shot of the same event plays alongside it. The second is the end screen. Its setup deactivates the shared prefab asset rather than the copy it creates. Reopening the scanner should give exactly one attached, controllable sound. The end screen's own copy should start hidden and the prefab should stay untouched.

OpenMedicalMachine creates a fresh event instance, sets isMedicalMachineOn to 1, and starts it. It also calls PlayOneShotAttached on the same event, which produces a second, untracked sound. The old instance is overwritten without being stopped, so on a reopen it leaks. My plan is to stop the previous instance with ALLOWFADEOUT and release it before creating the new one. I will then attach that same instance to the transform instead of firing a one-shot. The first open stops and releases an instance that was never created, and I need to check that FMOD tolerates this. The test should open, close and open again, then assert the cue order: a stop appears before the second set-parameter/start/attach sequence.

In EndScreen.Start, the Instantiate result is discarded and prefab.gameObject.SetActive(false) is called. That disables the asset, and the comment there admits the child keeps its old state. Disabling after instantiating would also cascade to later uses of the prefab. I'll keep the returned child and deactivate it instead. The test should assert that the prefab stays active and that child 0 (WinCircuits(Clone)) is inactive.